Some local names in the release updater don't say what they hold. One is the single-letter `v`, and another is a registration variable called `ready` that is never read. Readers have to stop and work out what each one is for. I'd like the names to describe their contents, and any binding that exists only for disposal to stop pretending it is used. Behaviour should stay the same.

In the constructor, `v` holds the executing assembly's version. It is read only to build `installed` from its Major, Minor and Build parts. Calling it `version` makes that clear and changes nothing at runtime. In the download loop, the registration that disposes `response` when `step.Token` cancels is bound to `ready`. The body never uses that name, and "ready" suggests a signal that doesn't exist. The registration only has to stay alive for the duration of the using block. I'll keep the using statement but drop the named local, so the registration is still disposed when the block exits and the cancel-to-dispose behaviour stays intact.

The same cleanup goes into the other places: `linkedCancel` in MiniSession becomes `timeout`, since it is a plain 3000 ms source and not a linked one. In MiniColors, `v` becomes `surface`, and the nearby comment has to be updated to match. No test changes. Existing update and download tests should pass unchanged, and a compile confirms nothing else referenced the old names.